The Mac helpers that run AppleScript through a child process never release that process afterwards. Repeated calls, such as opening Outlook contacts, leave process handles behind. Each process should be released once it is done, and callers that do not wait today should still not be made to wait.

The first method starts a process, appends its standard output to result and returns the text, but never closes the Process object. Once the output is read to the end, it can simply be closed before returning. The Outlook contact method is harder. Its script activates Outlook, delays 15 seconds and then opens the matching contacts, and the method deliberately does not await it. Calling WaitForExit and then Close would block the caller for at least that delay. Wrapping the process in a using block would release the Process object right after Start, before the script has run.

So I set EnableRaisingEvents and close the process in an Exited handler. Both must be set before Start so a quick exit still raises the event. I'll update the comment to say the process is released once it ends. The login-item add and remove helpers start processes the same fire-and-forget way and need the same handler. A test should check that the Outlook call still returns without waiting, and that the process gets closed after the script exits.